Several scripts in the game have picked up clutter: throwaway local variables holding a lookup result that is used once, redundant "as GameObject" casts after Instantiate, and a stray double semicolon. This makes them harder to read. Clean them up without changing any behaviour.

In GameInterface, ChageInterfaces stores the result of FindObjectsOfType<Interface>() in intercount only to loop over it once. YOUCOOL casts the result of Instantiate(textcool) with "as GameObject". The theme lookup loop has "ress =i;;" with an extra empty statement. None of these affect behaviour, but the same patterns repeat across Menu, GIFT, Shop, Generator and Sounds, so I am tidying them all in one pass. I iterate directly over the find call and drop the cast. I am assuming textcool is a GameObject field, so the generic Instantiate already returns GameObject. If it were typed Object, the cast would still be needed. That is the one thing to check per call site before dropping it, and the compiler will flag any mismatch.

Because this is a pure refactor, nothing new needs testing. The checks are that the project compiles and that calling ChageInterfaces still calls ChangeInterface on every Interface. YOUCOOL should still parent the text and set its WHATTEXT, and the theme lookup should still return the last index whose theme is 2.